The folder query test is meant to find revisions whose masters are not children of an assembly in the folder. Today it keeps the revisions whose masters are in that child set, so it returns A2 when A1 is expected. It should exclude those revisions instead and expect A1.

Right now the query spec's second constraint reaches the master through "Test.CAD.AssemblyRevisions" with ConstraintType set to FindConstraintType.In. That keeps only the rows whose id falls in the subquery result. The effect is a join of the revision list with the child masters, which is the inverse of what the scenario means. So the single result is A2, a revision of a master that is a child of another assembly in the folder. I can flip just the constraint type to IsExcludedFromSet. That keeps the add steps and the subquery unchanged and turns the membership test into exclusion, so I don't have to rebuild the spec around some other constraint. I'll also rewrite the comment above the constraint to say it excludes.

The test that checks the result has to change too. It still asserts exactly one record, but the name is now "A1" instead of "A2". Both the count and the name depend on the embedded Test.CAD sample data. If that resource changes, these assertions need another look.